The command serializers in Selnetix.YKT.Cmd use throwaway local names like str, rhv, o, item, item2 and item3 in their ToBytes and ToBody methods. That makes it hard to see which slot of msgDataList holds the device IP, the record module type or the RecordHandleInfoV2. Anyone checking that the write order matches the read order has to count positions by hand. I'd like these locals to carry meaningful names so the wire layout is readable. The bytes written and read must not change.

In this command's ToBytes, the code takes three entries from msgDataList. It casts index 0 to string, index 1 to RecordModuleType and index 2 to RecordHandleInfoV2 with as. It writes them in that order: WriteObject for the string, WriteObject<RecordModuleType> for the enum, and WriteClass with the true flag for the handle info. ToBody reads them back in the same order. It uses ReadString, then ReadInt32 cast to the enum, then ReadClass<RecordHandleInfoV2> with the same true flag, and appends them to the list. The logic is fine. The trouble is only the names, str, rhv, o and item through item3, which hide what each position means.

I plan to rename them to devIP, moduleType and handleInfo. I'll use the same names in both methods so the symmetry between writing and reading is visible at a glance. I'm choosing plain renaming over introducing a typed message class or named constants for the indices. Those would touch every caller that builds msgDataList, and the goal here is readability without changing the protocol. The sibling commands need the same treatment so the convention stays consistent. That includes the ones carrying devIP with an enum and two ints named order and count, an IPInfo, and a new password string.

Nothing about order, casts, the true flags or the ReadInt32 width may change. A round-trip test should pin this down. It should serialize a string, a RecordModuleType and a RecordHandleInfoV2, deserialize them, and assert the three list entries come back equal and in the same positions. It should also confirm that the byte output is identical to what the current code produces.